The schedule collection notifies its owner through an overloaded method just called `A`, whose meaning depends only on argument shape. That makes insert, remove and replace notifications hard to tell apart when reading or maintaining the code. Each notification should have a descriptive, distinct name.

Right now the collection's overrides all call `owner.A`. InsertItem calls it with the item and index, RemoveItem and the bulk-clear loop call it with just the schedule, and the replace path calls it with the index, the current item and the new schedule. The overload picked depends only on the argument list, so a reader can't tell from the call site whether the owner is being told about an insert, a removal or a swap. It's also easy to pick the wrong overload by accident. I'll rename the owner's methods to InsertShift, RemoveShift and ReplaceShift so each call says what it does.

Call order and arguments stay as they are. InsertItem still notifies after base.InsertItem, and RemoveItem still raises OnListChanged before the base removal and notifies afterward. The owner class has to get the same renames, and any other callers of `A` need updating to match. A test should check that inserting, removing, clearing and replacing a schedule each reach the matching owner method with the same arguments as before. It should also check that replacing an item with itself still triggers no notification.